The shared singleton of TDSCustomImage.ImageClassFactory sits in a public static field with the meaningless name qb. Derived factories and other callers read it as the parent prototype. It should have a clear, self-describing name that matches the factory singletons elsewhere in the codebase.

Right now ImageClassFactory's static constructor creates one factory, stores it in the public static field qb, and then forces TDSCustomImage's class constructor to run. At least one subclass reads that field: MiniImageFactory sets its FClassParent to ImageClassFactory.qb. The name says nothing about what the field holds. Across the project I'm giving these factory singletons a uniform name, Instance. The one exception is ClockHandFactory, which already exposes a Prototype property and so gets FPrototype as its backing field.

For this file, the rename only touches the field declaration and the static constructor's assignment. The initialization order stays the same. Every caller of qb has to be updated, including MiniImageFactory's constructor, and it still needs a search for any other users. MiniImageFactory declares its own static Instance, so it will have to use new to hide the base field. A test should confirm that ImageClassFactory.Instance is non-null after type initialization, and that MiniImageFactory's parent is that same object.